Several forms unpack the SQLite connection tuple into throwaway temporaries, keep unused error messages and result flags, and use unclear names such as localDalleviks. This is noisy and triggers unused-variable warnings. Tidy these spots so intent is clearer, without changing behaviour.

In the company-selection handler I deconstruct CDataAccess.GetSQLiteConnection into sQLiteConnectionValue and then copy it straight into sQLiteConnection, a second local that adds nothing. Elsewhere the same pattern appears, along with a named error message (localDb/errorMessage, message, dbMessage) and a named bool GetCurrentManagerIdAndFullNameResult that nothing reads. The LocalDallevikIds instance is called localDalleviks, which reads like a different type. The fix is to deconstruct directly into the target variable or field, discard what is unused with _, and rename the record to localDallevikIds. I considered keeping the temporaries for debugging, but they carry no information.

Behaviour must stay the same. The DeleteAll-then-Insert sequence, the null checks before opening a connection, and CurrentCompanyId assignment are untouched. The BindingSource temporaries can be inlined into DataSource, and CurrentSiteId becomes selectedSiteId because it is a local. A test should only confirm the stored ids and lookups are unchanged.